The production-order reports and the Talnerio-specific screens no longer build against the current shared entity library. Its loader methods for order elements, order documents and current production norms now hand back their arrays as outputs. Its document-type and goods-kind values carry new names: PW, MM, Dowolny and Usluga. Every caller in these screens needs to follow the library so the application compiles again. The not-yet-received quantity in this report, and the other results, must stay the same. It matters because managers rely on these figures.

This report works out, per order line, how much is still not received. It loads untouched positions through BazaSubiektExtTalnerio.PobierzPozycjeNietknietychZKwTalnerio. Then, inside a single && chain, it loads the matching order elements with ZlecenieElement.Wczytaj_WgIdsPozycjiDokGT and the order documents with ZlecenieDokument.Wczytaj_WgIdsDokGT. Further down it loads the current norms with NormaProdukcji.Wczytaj_WgAktualna and then subtracts warehouse receipts from the ordered quantity. It adds back shifts out of the MG and DOD warehouses and subtracts shifts out of the hall's input warehouse. Today every loader is called with ref, and the document buckets are indexed by TypDokumentuGT.PrzyjecieMG and TypDokumentuGT.MMWewnetrzny.

The need is purely about keeping up with the shared types. The loaders now look like they take out parameters, and the enum members have been renamed. The receipt bucket is now PW, and the shift bucket is now MM. In other screens, RodzajTowaruERP.Nieokreślony and Usługa become Dowolny and Usluga. None of the report's logic should change. So I only switch ref to out at each call site and swap in the new enum names. The arithmetic on Ilosc_Zlecenia, PrzelicznikJm, KodDostawy and the warehouse filters stays as it is.

I could try to keep the old names alive with local aliases or wrapper overloads that still accept ref. That would hide the library's intent and leave two spellings of the same idea in the codebase. Following the new signatures directly is cleaner. With out, the callee can no longer read whatever array was passed in. I should check that no caller relied on seeding the array first. All the callers I am touching set it to null beforehand anyway, so that initialisation becomes redundant but harmless. The using for adKontrolki.Message appears to be unused in this file, so I drop it while I am here.

One semantic point needs care. Both MMWewnetrzny here and PrzesuniecieMiedzymagazynowe in the order-details form now map onto the single name MM. If these used to be distinct buckets, the report's MM lookups may now see more documents than before. The filters on Magazyn_Id, Odbiorca_Id, TalnerioMagMG, TalnerioMagDOD and MagazynWejscia_Id should still narrow them correctly, but I still need to look at how the library fills that bucket. The out change also touches definite assignment. elementySokoramiPNS and zlecaniaSokoramiPNS are only assigned when the earlier parts of the && chain succeed. The later reassignment of elementySokoramiPNS from itself only compiles if the variable is already definitely assigned, so I need to confirm where it is declared and initialised.

Beyond this file, the same rename has to reach every other caller. The Talnerio order-handling code calls Wczytaj_WgIdsPozycjiDokGT three times. The order-details form reads the MM documents and their payers. The goods report uses Filtr1's default and the "usługa" option, and passes a default kind to PobierzTowaryZeStanami. Any remaining ref calls or old enum names elsewhere will surface as build errors. I will work through those until the solution compiles.

For verification, the build is the first check. Beyond that, a test should show that for a fixed set of orders, this report yields the same not-received quantities as before. It should cover one order with a PW receipt matched by KodDostawy and one with MM shifts out of MG or DOD. It should also cover a shift out of the hall's input warehouse, and elements filtered against PW documents. Those cases pin down both the renamed buckets and the unchanged arithmetic.